On Mono, the two grids on this form (LeftDataGridView and RightDataGridView) paint the wrong rows grey. When the code greys out one row, every row in that grid turns grey. This happens because all rows end up sharing a single cell style object. On Windows each row is separate and behaves correctly. The grids should look and work the same under Mono: a per-row grey marks only that row, and every row still uses the 12pt MS UI Gothic font.

Right now the designer code sets the row font through RowTemplate.DefaultCellStyle.Font on both LeftDataGridView and RightDataGridView. Writing to that style makes it exist on the template row. Under Mono, the grid clones the template row for each new row, and it probably keeps a reference to that same DefaultCellStyle object instead of copying it. So when row-specific code changes one row's DefaultCellStyle, for example setting a grey color, the change lands on the shared object and every row shows it. On .NET each row gets its own copy, which is why the bug only appears on Mono.

The fix is to move the font to the grid-level RowsDefaultCellStyle.Font. That keeps the same 12F MS UI Gothic font for every row but never touches the template's style, so nothing shared gets cloned. The other option, cloning or resetting each row's style after rows are added, would spread a workaround across the runtime code. Changing one property in the designer is smaller and does the same job on both platforms. The RowTemplate.Height of 41 stays, since height is a plain value and not a shared reference. I'll add a short comment explaining why this is done, because someone regenerating the designer might otherwise put the old form back. The CM00300 grids have the same pattern and get the same change.

One thing to check: if a grid already assigns a RowsDefaultCellStyle object, the new font setting overrides its font, so the last assignment wins. A test should set a grey color on one row's style and confirm the other rows keep the default color, with the font unchanged.